User passwords are saved as a plain SHA-256 of the password, and the mobile login recomputes that hash on its own. Passwords should be stored salted, and both the web login page and the mobile login API must keep accepting the user's correct password.

Right now the mobile auth controller keeps its own private HashPassword, a plain SHA-256 encoded as Base64. It compares it to user.Password with Equals. The web login page does the same comparison through ZenbeRioDbContext.HashPassword. Once each stored value carries its own salt, recomputing a hash from the password alone can never match. So equality checks have to give way to a single ZenbeRioDbContext.VerifyPassword(stored, candidate) that reads the salt from the stored value. I'm dropping the controller's duplicate rather than changing it, so web and mobile can't drift apart. Rows that still hold the old unsalted hash probably need to keep verifying, and that still needs a look.

The null or empty stored-password check and the MobileAppAccess check in the controller stay as they are. The test should create a user, assert the stored value differs from the plain SHA-256 of "s3cret", and confirm both web sign-in and the mobile login return OK.